The option screen sets the "off" toggles for background music and sound effects by XOR-ing the saved flag with true. It works, but it is an odd way to say "not" and readers stop on it. Use plain boolean negation so initialization reads clearly, with no change in behaviour.

In the setup code, BGMToggleOn.isOn comes straight from optionInfo.playBGM. BGMToggleOff.isOn comes from optionInfo.playBGM ^ true, and the sound-effect pair uses optionInfo.playSE ^ true the same way. For a bool, XOR with true always gives the opposite value, so the code is correct, but it hides that intent. Writing !optionInfo.playBGM and !optionInfo.playSE says the same thing directly. I keep the order as it is: the on toggle is set, its onValueChanged listener is added, then the off toggle is set. That ordering may matter if the toggles share a ToggleGroup, so I leave it alone.

Because the result is identical for both true and false, the on/off pairs should still start mutually exclusive, and the BGMValueOnAwake and SEValueOnAwake assignments on optionController or pauseController stay as they are. No other files change, but I should check whether the same ^ true idiom appears elsewhere. A test only needs to confirm that each off toggle starts as the inverse of its saved flag, for both values.